The client form's logging calls for failures in saving or looking up a new user's configuration no longer build, or resolve to the wrong routine. This breaks the error paths in both places where a new configuration is created. Logging probably now lives in the shared configuration module, `Configuracion_Cfd_Total`, instead of being reachable by an unqualified name from the form. The form should keep logging these failures with the same arguments and messages, and show the same message boxes and control flow, through the shared logging routine.

In FormCliente there are two near-identical blocks that create a new user configuration. Each calls GuardarConfigUsuarios_CFD, and if that returns False it builds msx with the prefix "Error al crear configuración del nuevo usuario", logs it, shows a MsgBox and exits the sub. Later, each calls Buscar_LineaConfig, and a False result there is only logged. The form still closes normally afterwards. All four of these log calls use a bare Log_App. Log_App is probably now defined on Configuracion_Cfd_Total, or an overload elsewhere makes the bare name ambiguous, so the unqualified call no longer resolves.

I will qualify each call as Configuracion_Cfd_Total.Log_App. The arguments stay exactly as they are: the empty strings, the "Guardar configuración(es)" and "Buscando configuración(es)" labels, "Eliminar", "Fallo" and msx. I will leave the "Eliminar" action label alone, even though it looks odd for a save. Changing it would alter what the log records. Adding an Imports line is an alternative, but it could let the name collide again. Explicit qualification makes the intent obvious at the call sites.

Other unqualified Log_App calls in this form or in other forms probably need the same treatment, and I still need to search the project for them. I also need to confirm that Configuracion_Cfd_Total exposes Log_App as a public shared member with this six-string signature. A test should force GuardarConfigUsuarios_CFD to return False and check that the log entry carries the same msx text and that the sub exits. It should also force Buscar_LineaConfig to fail and check that the failure is logged and the form still completes.